When an older file with nested group components is loaded, the groups are not fitted inner-first. Those files list a group's members but never link the members back to their group, so every group looks top-level and an outer group's box can be fitted before the inner group it contains. The outer box then misses the inner group's final extent. Nested groups from old files should fit correctly.

Today `_f3266_` collects every component with a non-empty `group_members` list and sorts the groups by `_GroupDepth`, deepest first, then calls `GroupComponents` on each. `_GroupDepth` counts steps up the `GroupParent` chain. In the old files members are listed under their group but carry no link to it, so `GroupParent` is unset, every depth is 0, and `List.Sort`, which is not stable, leaves the groups in no set order. When an outer group comes before an inner one, its box is fitted around the inner group's stale box. The doc comment says only that the groups are fitted around their members, and at sorting time nothing links them yet, so I can't rely on `GroupParent`.

Instead I derive the nesting from the data the files do hold. In the same pass that finds the groups, I map each member to the group that lists it, skipping null entries and a group that lists itself. Each group's depth is then the number of steps up that map. Bad data could make a cycle, so I cap the walk at `comps.Count` steps. If a member appears under two groups, the last one read wins. `_GroupDepth` then has no callers and can go. A test should load nested groups with no `GroupParent` set, in outer-first order, and check that the outer box encloses the inner group's fitted box. A second test should check that cyclic membership still ends.